The mark-entry tests' login helper skips logging in when "admin" is already the current user. Some forms narrow that user's classes during their automatic runs, so later tests inherit a trimmed user and fail or behave differently. Every test should start from a freshly logged-in admin.

Today DangNhap returns early inside Ui.Run when mdlCommon.gobjUser is not Nothing and its UserName is "admin". Otherwise it calls mdlCommon.AutoLogin("admin") under a DialogCloser and asserts success, including any dialog messages in the failure text. The shortcut assumes the user object stays as AutoLogin built it. But the forms' automatic runs narrow the user's classes, so a test that runs after another inherits whatever classes were left. Results then depend on test order.

I'll drop the early return so every call performs AutoLogin again, and update the comment to say why. Resetting only the class list by hand would mean knowing which fields the forms touch, and that breaks as soon as another form changes something else. A full login rebuilds the whole user. The cost is an extra login per test. I still need to check that repeated AutoLogin is idempotent and shows no dialog that DialogCloser fails to dismiss. A test should pin that a test running after one that narrows classes still sees admin's full class list.